Several view scripts use terse or cryptic local variable names, such as `rend`, `opObj`, `ttf`, `t` and `saveGmObj`, that hide what the variables hold. Rename these locals across the view code so that each name says what the variable is. Behaviour must not change.

In the cue view code, after `CueReplacer.Replace` returns a UI-rendered cue object, I fetch its `MeshRenderer` into a local called `rend`. I then get or add a `MeshUiFitter`, set its `parentRectTransform` to `CueFitTransform`, and hand the renderer to `fitter.mesh`. The name `rend` reads like an abbreviation of "render" or "renderer". It does not match the type, and it makes the `fitter.mesh = rend` line harder to follow. I want `meshRenderer`, which mirrors the component type and shows that the fitter's `mesh` field takes a renderer, not a mesh asset.

This is a pure rename of a local. It is scoped to the null-checked block, so nothing outside that block can reference it, and the logic stays the same. The same cleanup is going into other view files: the badge rank loop, the friend button instantiation, the fortune wheel items, the collections level text and the currency shop save label. These are all local renames there too. No test needs to change. Compiling the project is enough to confirm that no reference was missed.